Under Mono, editing a time cell in the grid breaks. The grid ends up using the text-box cell's own shared text box as its editing control instead of the time up/down editor, so time values cannot be edited properly. Editing should work the same on Mono as on .NET.

Today InitializeEditingControl always calls MyBase.InitializeEditingControl and then casts DataGridView.EditingControl to UC_DataGridViewTimeUpDownEditingControl. On .NET that holds. Under Mono, though, the text-box cell base swaps in its own shared text box as the grid's editing control, replacing the time editor that BeginEdit created. The cast that follows then probably fails, or at best the wrong control gets edited.

I don't want to rework the class hierarchy or the editing-control type, so I'll detect Mono with Type.GetType("Mono.Runtime") and skip the base call there. The time editor that BeginEdit made stays in place. Since the base call is skipped, I still need to give the control its grid, so I set EditingControlDataGridView through IDataGridViewEditingControl. On .NET the behaviour stays exactly as it is now. Whatever else the Mono base call would have done, such as applying the style or the initial value, probably has to be handled by the code that follows it, and I still need to check that.

The editing control also has a Mono problem. Its SendKeys.Send("{-}") calls need to become a plain "-", because Mono's SendKeys does not accept a single character in braces.

A test on Mono should start editing a time cell and check that EditingControl is the time up/down control and that its EditingControlDataGridView is the grid. The "-" handling should also be checked.